The activation dialogue needs to record the activated edition in the config file in the same encrypted form the app already reads back at startup. Today the app can only read such entries, not write them, so activation cannot be saved.

Security today only has Decrypt. It hashes the key string with SHA256 to get the AES key, treats the first 16 bytes of the data as the IV and the rest as CBC ciphertext, and returns the UTF-8 text. The data probably comes from a base64 line in the config file, but that still needs a look. The activation dialogue now has to write a line like that, and nothing produces one. So I am adding a matching Encrypt next to Decrypt. It derives the key the same way, encrypts with EncryptCbc using the IV that Aes.Create generates, puts the IV in front of the ciphertext and base64-encodes the result. That layout mirrors what Decrypt slices apart, so the two stay in step. Keeping both in one class means the format lives in one place rather than being copied into the dialogue.

A fresh IV each time means the same text never gives the same line twice. The default padding on both sides matches. The Concat needs System.Linq. A test should pin down the round trip, meaning that Decrypt of Encrypt returns the original text for the same key, and that two encryptions of the same text differ.